Clearing the game result queue mid-playback does not fully detach it from the result task that is already running. When that task finishes, it still calls back into the queue. With nothing pending, the queue then plays the end marker, and a pending timeout can also fire after the clear. A clear should leave the queue quiet, with no late callbacks from work started before it.

Today, when a result plays, the composite task gets OnCurrentResultTaskFinished attached to its OnResultTaskFinised event and is started. A timeout routine may also be running in resultTimeoutRoutine. Clear() only empties resultListenerList, gameResults and functionsPerResultType. Its own doc comment admits that a running task still calls back and then plays the end marker. Nothing keeps a handle on the running task, so Clear cannot unsubscribe from it. I'll keep a reference to the composite task in a new field, set just before Start(). In Clear, I'll detach the handler and null the field, then stop and null the timeout routine.

I'd rather unsubscribe than add a "cleared" flag checked inside the callback. A flag would have to be reset correctly when new results arrive, and an old task finishing late could still be mistaken for the new one. The reference is not nulled when a task finishes normally, so Clear may unsubscribe from a task that is already done. That is harmless. The doc comment needs updating.

A test should call Clear while a task is running, then finish that task. It should check that no end marker plays and the timeout does not fire. A second test should confirm that results queued after the clear play normally.